The in-game menu does not keep its buttons in line with the round's state. Pause, play back, restart, menu and next level seem to stay as the scene left them, so a player can, for example, reach "next level" in the middle of a run. Each state should offer only its own buttons: pause and restart while running; play back, restart and menu while paused; menu and next level after a win, with restart joining them once the win screen is done. The round tests should check these sets. Tests that tap a button should not depend on a state in which that button is hidden.

Today `NGameMenu.State` is a plain auto-property with a private setter. As far as I can tell, nothing ties the active flags of `pauseButton`, `playBackButton`, `restartButton`, `menuButton` and `nextLevelButton` to it. So what the player sees depends on the scene's defaults and on whatever each handler or `EndLevel` happens to toggle. The round tests rely on this. The energy test taps `nextLevelButton` in the middle of a run just to hear the "menu_level_locked" sound, which only works because that button is reachable when it should not be.

I want one rule that runs whenever the state changes. Putting it in the `State` setter, plus a call from `Start` for the first frame, means every path that sets the state refreshes the buttons, and no click handler can forget. Toggling buttons in each handler is the pattern the code already suggests, but it spreads the rule around and lets it drift. The one exception is restart after a win. The rule hides it on `Win`, and I expect `EndLevel` to show it again once the win screen is done. That means just after the win, only "menuButton nextLevelButton" is showing, and restart appears a little later.

The tests need to follow this. In G9, a small helper lists the active buttons in a fixed order, which works because `GameObject.Find` only returns active objects. The test then asserts the set while running, while paused, after resuming, right after the win, and again once restart appears, giving that step up to 10 seconds. After tapping restart, it runs two frames so the reloaded scene's controller exists and its `Start` has run. It then checks that `Main` is a new controller and that the buttons are back to "pauseButton restartButton". The test name should say all this.

The energy test can no longer tap next level while running. Instead it taps restart, pause and play back with energy at 5, drops energy to 4 and resumes, then waits up to 120 seconds for `Win`. There it sets energy back to 5 and taps next level. The locked sound should still be counted 3 times: restart, the first play back, and next level. After a restart, the test also needs two frames before tapping, so that the new scene's buttons are in place. Reaching `Win` in these tests depends on the run finishing reliably, which I should keep in mind if either test starts to time out.